In CameraRestrictionManager's wrap-around interpolation, the temporary angle is held in a variable named `val`. The name says nothing about what it holds, so the math is hard to follow. Give it a descriptive name with no change in behaviour.

In the branch that handles the wrapping pair of points, the code subtracts pointsAngles[buttId] from dist, adds 360 if the result is negative, and divides by the span pointsAngles[nextButtId] + 360 - pointsAngles[buttId] to get betweenScale. The comment above it gives an example: last 300, first 20, heading 350 gives 50 over 80. The value being computed is the angle measured forward from the first point of the pair. Calling it `val` hides that, and the reader has to work it out from the arithmetic. I'll rename it to angleFromFirst so the numerator reads directly against the comment.

This is a local rename only. The variable is declared inside the block, so it should not clash with anything else in the method, though I'll check. The condition, the +360 fix-up, the divisor, and the assignments to i and nextIndex stay the same. The redundant parentheses around the numerator can stay. Any existing test of betweenScale for a wrapped heading, such as the 300/20/350 → 0.625 case, should pass unchanged.